In the embedded web view's new-window and navigation handlers, the site-host check is stored in a one-use local variable named internalHost before it is tested. This adds noise to short handlers. The check should read inline, and which links stay in the view, go to the browser or are dropped must not change.

Both handlers compute IsSite(u) into a local internalHost and use it exactly once. In the new-window handler, a site link is passed to core.Navigate, IsWebLink links go to Process.Start, and anything else falls through. In the navigation handler, the flag is negated and combined with the check that u.Scheme is not "data", so the offline page from ShowOffline can still load. The local is not read anywhere else, so I can put the call straight into each condition. IsSite is still evaluated once per event, in the same place, so the outcome does not change. Any side effects IsSite might have should still be checked, though a host check probably has none.

I am leaving the try/catch blocks and the comments as they are, since they still describe the behaviour correctly. No other code needs to change. A test should confirm three things. Site URLs stay in the view. Outside http or https links open externally, and other schemes are dropped. Data URIs are not cancelled.